Several local variables in the word manager have names that say nothing about what they hold. Examples are `mm`, `mmArr`, `bb`, `vv` and `moreCount`, and `mm` is reused for both an mp3 path and a tree meaning. Reading the mp3 and image pickers, the branch-matching loop and the root-word header assembly is harder than it should be, and it is easy to mix up what each value is. Please give these locals descriptive names. Behaviour and output must stay exactly the same. This is part of a wider readability cleanup across the project.

The mp3 helper splits the raw string on "#=#", takes the first entry into `mm`, and if that contains "|" splits it into `mmArr` and keeps the first choice. The image helper repeats the same pattern and reuses the name `mmArr`. In the branch loop, each `branch[i]` goes into `bb`. Each tree entry's word and meaning go into `vv` and `mm`, and `sameMean` is overwritten whenever `vv` equals `bb`, so the last match wins. Further down, the class name, part of speech and meaning are joined into `moreCount` and appended to `tonggenConTen`. None of these names describes its content, and `moreCount` reads like an integer when it is really a header string.

This is a pure rename. In the mp3 helper, `mm` becomes `mp3` and `mmArr` becomes `mp3Choices`. In the image helper, the array becomes `imageChoices`. In the branch loop, `bb`, `vv` and `mm` become `branchItem`, `treeWord` and `treeMeaning`, and `moreCount` becomes `headerStr`. I leave `tonggenConTen`, `branchConTen` and `sameMean` alone for now. The split separators, the first-choice selection, the `CompareTo == 0` check, the " ->" prefix and the newline layout all stay exactly as they are. The existing comments on last-match-wins and the unused IPA part still hold. All of these are method locals, so no callers need updating. I only have to make sure each new name doesn't clash with another local in the same method scope.

Since nothing should change, a test should pin down current output. For the mp3 helper, a string containing "#=#" and "|" should return the first choice. For the image helper, a value containing "|" should also return its first choice. For the root-word content, a tree with two entries matching the same branch item should still end with the later entry's meaning. The header text should still have the same spacing and blank lines.